The event handlers in the tags grid control name their parameters `a` and `b` rather than the standard `sender` and `e`. This makes the handlers harder to read and inconsistent with .NET convention. Rename them so the code reads clearly, without changing any behaviour.

In this file, `Cell_CurrentCell_Changed` takes `(Object a, SelectionChangedEventArgs b)` and `AutoScroolDown` takes `(Object a, ScrollChangedEventArgs scrollChangedArgs)`. The sibling partial class has the same pattern in `DataGrid_PreviewKeyDown(object a, KeyEventArgs b)`, where the body casts `a` to `TagsGrid`, reads `b.Key` and sets `b.Handled`. The letters say nothing about what the arguments are. I am using `sender` and `e` throughout, because that is the convention every WPF handler signature follows.

This is a pure rename. Parameter names are not part of how handlers bind to events, so wiring is unaffected. In `AutoScroolDown` I only rename `a`, since `scrollChangedArgs` is already descriptive. The misspelled method name is unclear but out of scope here. I need to update every use in the bodies, including the `TagsGrid` cast and all `Key` and `Handled` accesses in the key handler, otherwise it won't compile. A successful build plus the existing editing, copy and cut behaviour is the check. No new test is needed.